When a trigger is presented, its battle log executions can still be presented again on their own afterward, and a trigger shot that ends up empty can put a null entry into the shot list. Each battle log should appear once, and the shot list should never contain null entries.

Right now, inside CreateTriggerShot, the code removes the single execShowBattleLog instance from execution.Executions. The comment says this keeps the battle log execution from being presented a second time when the caller later requests the inner execution shots. Remove only takes out that one reference. If a trigger has more than one ShowTriggerBattleLogByIndex entry, or the one we hold is not the same object as the one in the list, the others stay behind and get presented twice. Calling RemoveAll with a type check clears every battle log execution, which matches what the comment intends. I am not adding a guard for a missing instance, because RemoveAll with a type check also covers the case where none is found.

Separately, CreateTriggerShot can probably return null. The low-quality path adds its result straight into shots, so switching to AddIfNotNull keeps nulls out. I still need to check that AddIfNotNull exists as an extension. A test should cover a trigger with two battle log executions and assert each log is presented only once. It should also assert that a null trigger shot adds nothing to the list.